Resolving the repository of fiscal models by reference (ITodosOsModelosFiscaisPorReferencia) through the ECF UI's Ninject kernel fails because no implementation is bound to it. The IN 86 loads need this repository to map SAP document models to fiscal models, so it must resolve from the container.

The kernel-building method in GaldeZa.Ecf.UI binds many repository interfaces to concrete types, the most recent being the SPED Contribuições Bloco I ones (I100, I200, I300), and then returns the kernel. There is now an ITodosOsModelosFiscaisPorReferencia interface in GaldeZa.Dominio.ConfiguracoesGerais.ModelosFiscais, with a TodosOsModelosFiscaisPorReferencia implementation whose ObterTodos reads every ModeloFiscalReferencia through DBGaldeZa.GetAll. Any class that takes the interface in its constructor will fail to resolve until the kernel knows about it. The IN 86 infra code compares Referencia against documentoSAP.Model.ToString() and probably gets its list of models from this repository.

I'm adding one more Bind/To line next to the others, using fully qualified names as the rest of the method does, rather than having consumers create the implementation directly. That keeps construction in the container and lets tests swap in a fake. The Ninject default scope is fine because the class holds no state. A test should resolve the interface from the kernel and confirm it returns a TodosOsModelosFiscaisPorReferencia.